The panel show/hide helpers in leageScript store each DOTween fade in a local tween variable that is never read. This produces unused-variable warnings and clutter. The fades should behave exactly as before, but without the dead assignments. The same cleanup applies to the matching helpers in the other scripts.

In leageScript, panelAktif activates the panel and starts a CanvasGroup DOFade to 1. panelDeaktif starts a DOFade to 0, waits panelAnimationFadeTime and then disables the panel. Both assign the returned tween to a local t1. Nothing reads t1 afterwards: nothing kills it, chains onto it, or yields on it. So the variable only produces compiler warnings and suggests some tween control that doesn't exist. Dropping the assignment and calling DOFade as a plain statement keeps the behaviour the same, because DOTween starts the tween whether or not the result is kept.

I could instead use the tween, for example by yielding on its completion instead of on WaitForSeconds. That would change the timing, though, so I'll leave it as is. gameScript and MenuScript have the same pattern, written with the short Tween type name, so I'll apply the same edit there. There's nothing new to test. The panels should still fade in from alpha 0 and fade out before being disabled.